The transposer controller moves its target the wrong way. The target should follow the controller while keeping its starting offset, with LerpRate controlling how fast it catches up. Today it jumps onto the controller and loses the offset, and LerpRate behaves backwards.

Right now the update blends from the controller's own position toward Target.position minus the stored _distanceX/Y/Z, then writes the result into Target. With LerpRate at 0 the target lands exactly on the controller, so any offset is thrown away. With LerpRate at 1 it lands at its own position minus the distance, which pushes it further away every frame. The start and end of the lerp are reversed, and the offset is subtracted where it should be added.

I'll make the lerp start from Target.position and move toward transform.position plus the distance. Then LerpRate 0 leaves the target where it is, 1 snaps it to the controller plus the offset, and values in between ease it along. Rotation copying stays as it is. I should check where _distance is set, since it probably holds the target's position minus the controller's. The test needs to set LerpRate to 1 and give the follower a non-zero starting offset, for example z = 2. It should then check that moving the controller carries that offset with it, for both the follower and its sibling.